Every modifier device repeats the literal 32 as the width of its name and comment fields. That number shows up in ReadBlock, in WriteBlock and in the text-properties parser, and it recurs across many device classes. Nothing ties these copies together. A device whose reader and writer disagree would break the binary file layout, and the code gives no sign that the copies must agree. Maintainers want the name width and comment width to each be stated once and shared by all modifier devices.

In this device, ReadBlock reads the name and then the comment with Binary.ReadString, each at a width of 32. WriteBlock writes them with Binary.WriteString at 32. The text-properties parser clips both with Stringx.Left to 32. The other modifiers follow the same pattern: the erosion-slope, dozer, terrace, rain and despike devices. Several of them carry comments saying the truncation matches the binary block width. That agreement rests on people only, because each 32 is a separate literal. The name and comment widths are also separate concepts, yet both are written the same way.

I plan to replace every literal with two named values, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH. They probably belong on BModifierDevice, the base class these devices share, so each subclass uses them without having to declare its own. Both values must stay at 32. The fixed block sizes written by WriteDataBlockStartFields, such as 1136L and 144L, and FILE_BLOCK_SIZE here, assume these widths. Changing either value would break existing files, so this is a readability change only. I will keep name and comment as two separate constants, because they are different fields that happen to share a width today.

I need to check that every device uses the constants in all three places. A missed spot would leave the reader and writer out of step. Some comments still say "32 characters"; those are still correct but may need a look. A test should round-trip a device through WriteBlock and ReadBlock with a name and comment longer than 32 characters. It should check that both come back truncated and that the block length matches the declared size.